MainScreen still subscribes and unsubscribes its handler on GameManager.onTransitionComplete with verbose Delegate.Combine and Delegate.Remove calls and casts. The same pattern appears elsewhere. It is hard to read and to keep consistent. The wanted outcome is idiomatic event subscription that does the same thing: no stacked handlers, and clean removal on disable.

In MainScreen, when the scene transition is still running, the enable path hooks transistionCompleteAFter onto GameManager.onTransitionComplete. The hook is an explicit (Action)Delegate.Combine with a freshly constructed Action. The handler detaches itself the same way with Delegate.Remove, and OnDisable removes it again. This works because delegate equality compares target and method, so a new Action wrapping the same method removes the earlier one. But the casts and wrapping hide the intent. C#'s += and -= on a delegate field compile to the same Combine and Remove with method-group conversion, so they behave the same and are far clearer. I prefer that to restructuring onTransitionComplete into an event, which might touch callers elsewhere.

The edge cases stay as they are. Removing a handler that is not subscribed is a no-op, so the extra removal in OnDisable after self-removal is still harmless. AddBoostCardPopup uses the same pattern with CameraMovement.orientationChanged and gets the same cleanup. A test should check that repeated enable and disable cycles leave no handler attached. It should also check that IsTransistionComplete becomes true exactly once per transition.